The code carries redundant noise that clutters builds and reviews: null-forgiving operators on fields the compiler does not treat as nullable, pointless casts, explicit delegate construction and similar leftovers. The temperature gauge's bar update is one such place. Tidy these up without changing behaviour.

The gauge setter clamps the value at TEMP_MAX and computes the bar length with integer arithmetic. Per the comment, 25 gives 32, truncated from 32.5. It then sets TempScale's height, copies its Margin, sets Top to HEIGHT_MAX minus the length so the top-aligned bar sits on the gauge's bottom, and writes the margin back. Each TempScale access carries a `!`. TempScale is probably the element named in the view's markup and set up when the component is initialised, so the compiler does not treat it as nullable and the operator does nothing. I'm dropping it from all three accesses rather than caching the element in a local, since a local adds a line without adding meaning. The copy-modify-assign on Margin has to stay, because the margin is probably a value type and changing a copy alone would not move the bar.

The same sweep covers other files, and each edit there is behaviour-neutral. It removes redundant casts in the Read24 and Read32 readers and the Math.Min calls, constructs the delegate implicitly, assigns the bool comparison directly, drops an unused endpoint local, and makes MainWindow's HouseView non-nullable. A test should pin the gauge output: a value of 25 still gives a height of 32 and a top margin of 33, and values above TEMP_MAX still clamp.